The "mouthwatering" animation is forced whenever the scrumptious counter is zero, since zero passes the every-fourth-call check. That includes the very first call. The forced result should only come on genuine fourth calls. A counter of zero should fall back to the normal random roll.

Right now the method rolls Random.Range(1, 100), which gives 1..99. A result over 80 counts as "mouthwatering." Next it checks GamePlayUI.instance.scrumptiousCount % 4 == 0. If that holds, it re-rolls in 81..99 and sets the counter to 0. The trouble is that 0 % 4 is 0. So whenever the counter reads zero, the first call gets a forced hit. The counter starts at zero, probably, and it is also reset to zero right after a forced hit. Because of that, zero keeps triggering extra forced results, and the guarantee fires far more often than every fourth call.

I'll add a scrumptiousCount > 0 check alongside the modulo test rather than changing the modulo or the reset value. That way the existing reset to 0 and the every-fourth behavior stay as they are. I'll also update the comment, since it currently says a counter of 0 forces the result.

Where the counter gets incremented still needs a look. It probably happens elsewhere, and its ordering relative to this check matters. A test should show that a counter of 0 leaves the normal 1..99 roll in place, and that a counter of 4 forces a roll of 81..99 and resets the counter to 0.